When the tutorial is reopened from the options screen, it should start on its first page with the scroll position at the very start. Today it can open somewhere else. A tutorial with only one page should also open cleanly on that page. Separately, pressing the previous or next buttons quickly should not leave two snap animations fighting over the scroll position.

The reset path zeroes selectedItem and itemCount, calls ResetItemCount, then starts SnapRect(-itemCount). The comment claims that shifting back by the whole item count rounds the index to zero or below. But the arrow buttons pass SnapRect a normalized step (itemWidth over the content width, so a fraction of the 0..1 range). Passing a raw count such as -3 is in the wrong units. The snap probably aims far past the start instead of at it, so the position doesn't reliably settle at 0. The offset I actually want is the negative of scrollRect.horizontalNormalizedPosition, which moves the start to exactly zero from wherever it is now. With one page there is nothing to snap between. The drag snap already needs two or more items, and its arithmetic probably degenerates with fewer. So I'll only start the coroutine when itemCount > 1 and leave a single page where it is.

While I'm here, the previous and next handlers overwrite snapCoroutine without stopping the one already running, so rapid clicks stack snaps. Each should stop the existing coroutine first. Whether reset needs the same guard is worth a look. The test should reopen the tutorial, wait briefly, and assert horizontalNormalizedPosition is 0. It should then delete pages down to one, reopen, and assert 0 again.